After a tracking attempt is recorded via IncrementTrackingAttemptCount, the returned counts show zero blocked attempts for today, even though the same attempt is reflected in the total, year and week figures. Today's count should include the attempt just recorded so users see accurate daily statistics.

The test calls helper.IncrementTrackingAttemptCount() and then reads GetTrackingAttemptCount(). It currently expects the six counters to be 1, 1, 10, 1, 7, 0, so TrackingAttemptsBlocked_Today stays at 0 even though the attempt was just recorded. The total, year and week values each show 1. That leaves the today bucket out of step with the others. The likely cause is that the increment path or the today aggregation in the helper skips the current day, maybe through a day boundary comparison that excludes today. I still need to check which of those it is in the helper.

The fix belongs in the helper so the current day is counted. The test should not be changed to accept 0. Once that is fixed, the assertion's last element changes to 1. The month value of 10 and the yesterday value of 7 come from the seeded data and stay the same, which confirms the fix only touches today's bucket. The test should pin all six values together so a boundary error on today cannot return unnoticed.